The step form's time-event graph shows wrong results. The time-event lookups ask for the parameters by the names "SEG_TOF" and "SEG_TON" plus the event number. Those are probably not the names the parameter table uses, so the ON/OFF times come back wrong or empty. Separately, the TSP start value is chosen from the segment currently selected in the form, not from the segment being drawn. So every segment except the selected one can get the wrong start point. Time events and TSP start should reflect each segment's own stored values.

Both time-event routines build a name from a prefix and iTimeEventNo. They resolve it with PAR_GetParameterNoByName and then read the value for _ptnInfo.CurrentPattern and iSegNo with PTN_GetParameter. The prefixes are "SEG_TOF" and "SEG_TON". Nearby lookups and the sibling range code use the "PNO_" convention, for example "PNO_PV_RH_L1". So the name lookup probably fails or lands on the wrong parameter number. After that, Integer.Parse runs on whatever comes back. I'll change both prefixes to "PNO_SEG_TOF" and "PNO_SEG_TON", in the first routine and in the one that also reads SEG_T. Before I rely on it, I still need to confirm these exact names exist in the parameter definitions for every event index in use.

The TSP-start block has a different bug. It branches on _ptnInfo.CurrentSegment, the segment selected in the UI, but it reads data for iSegNo or iSegNo - 1. When the graph is drawn for a segment other than the selected one, those two disagree. Segment 1 could then be sent to read segment 0's TSP. A later segment could also wrongly take the SSP path. The fix is to branch on iSegNo itself. Segment 1 takes the start from the SSP parameter, strSSPno. Any higher segment takes the previous segment's TSP, strTSPno at iSegNo - 1. Anything below 1 returns without touching the graph, as before. I'll reword that comment so it no longer talks about the current segment.

I prefer this to syncing CurrentSegment before each call. The routine already receives the segment it is meant to work on, and other callers may loop over segments without changing the selection.

Edge cases: the iSegNo = 1 boundary still uses SSP, and the early return for values below 1 is kept. Integer.Parse remains unguarded. I'm not touching it here, but if a corrected name still returns non-numeric text it will throw.

Related fixes belong in the same pass. The PVRH and PVRL values are swapped in the range parameters for L1 and L2. DispSetValueSTAT gets the loop index instead of the row index, so rows end up misaligned when some parameters are skipped. The STAT grid also needs a hidden fourth column, OCL_DATA, for the mark data. Tests should pin down three things. Time events for several segments must read the PNO_SEG_TON/TOF values. The TSP start for segment 1 must come from SSP, and for segment N it must come from segment N-1's TSP, whichever segment is selected in the form. The graph must stay unchanged when iSegNo is below 1.